Pausing the run minigame does not fully stop it. The runner keeps sliding while paused, and resuming does not reliably return to the speed the game had reached after its speed steps. A pause should freeze the runner in place, and resuming should carry on at the paused speed.

When not paused, PauseGame only sets the static speed to 0. Update runs only while speed is above 0, so nothing touches the Rigidbody2D afterwards. The body keeps whatever velocity it last had, and the runner drifts while "paused". The resume branch brings back a stored speed, but the pause branch never records the current speed. So lastSpeed is probably stale or left at some earlier value, and any speed gained from speed steps can be lost across a pause.

The fix belongs in the pause branch. It should save speed into lastSpeed before zeroing it, and zero the body's velocity there. Update cannot be relied on because it will not run at speed 0. Once speed is positive again, Update probably sets the velocity again on resume, but that still needs a look. The test should run the game long enough for a speed step. It should then pause, check that PauseGame returns false, step several frames and confirm the x position does not change. Finally it should resume, check for true, confirm the speed is above speedStart and equals the pre-pause speed.